In the gain test log, the per-channel current lines do not match the dialog. Rows 1 and 3 carry each other's RMS, RMS-difference and point-difference values under the wrong label. Rows 2, 4 and 5 agree. The log should report the same values against the same channel labels as the dialog, so the two can be compared and trusted.

The loop over the five current channels labels each line from GainTestDialog.IChanLabels[i]. It reads gtr.rmscurr, gtr.currptdiffvals and the signed difference against gtr.fixturermscurr at the same plain index i. The dialog's DrawCurrentListBox swaps indices 0 and 2 when it maps labels to data. The existing comment says so and notes that only rows 1, 3 and 4 agree. For five rows with positions 0 and 2 exchanged, that should really read rows 2, 4 and 5. So the log puts channel 2's numbers next to label 0 and the reverse.

I'll compute a separate data index that swaps 0 and 2 and use it for all three value arrays. The label stays on i, and the printed row number stays i + 1, so the text matches the dialog line for line. Relabelling instead would also make the pairs consistent, but the row order would still differ from the dialog. I'll copy the swap exactly as DrawCurrentListBox does it. A shared helper would keep the two in step, but it would mean touching the dialog too. A test should check that row 1's label sits next to rmscurr[2] and currptdiffvals[2], and that the other rows are unchanged.